The generated interop wrappers are inconsistent in what they call the local that holds the ID returned by InteropTrace.Log's Begin methods. Depending on the wrapper, it is interopTraceId, nativeCallIdx, trackingId or __key, and sometimes two of these names appear in one file. That makes the wrappers harder to read and review, and harder to search when tracing a call through the log. We want one name for this local everywhere, in callbacks and native calls alike, with no change to behaviour or to the trace output.

In this array-observable wrapper the two static callbacks, OnPrivateObservableArray_ElementAdded and OnPrivateObservableArray_ElementRemoved, store the result of InteropTrace.Log.BeginCallback in a long named interopTraceId. They pass it to HandleReceived for the CoreElement handle and later to EndCallback, after GC.KeepAlive(target). The two setters that register the native callbacks, CoreRT_ArrayObservable_setElementAddedCallback and CoreRT_ArrayObservable_setElementRemovedCallback, store the result of BeginNativeCall in nativeCallIdx. So one file uses two names for what is conceptually the same value: a correlation ID that ties a Begin trace event to its matching events. Other wrappers use trackingId and __key for the same thing.

Nothing here is broken at runtime. The cost is in reading and maintenance. Someone scanning generated code, or grepping for where a trace ID flows into End or HandleDestroyed, has to know four spellings. The leading-underscore __key, and the "Idx" suffix that suggests an index, are also misleading for an opaque ID. I'm settling on callId. It reads naturally for both directions, native calls and callbacks, and it is short. It doesn't hint at trace internals the way interopTraceId does, or at an array position the way nativeCallIdx does.

Could this collide with existing identifiers? In the callbacks the other locals are target, p0, p1 and callback, plus the parameters. In the setters they are nativeCallback, targetHandle and __outErrorHandle_native. None of them is callId, so the rename introduces no shadowing. Each method declares the variable once, so scopes stay separate. The type stays as it was per file: long here and in the geometry editor, var in the others. The rename touches names only. The order of BeginCallback, HandleReceived, the listener dispatch or Dispose of p1, KeepAlive and EndCallback stays exactly the same. The same goes for BeginNativeCall, the P/Invoke, EndNativeCall, KeepAlive(this) and Interop.CheckError in the setters.

I'm deliberately not changing anything else while I'm in here. There are tempting adjacent cleanups. The callbacks build p1 with PrivateCreateFromHandle before tracing. The wrappers mix System.IntPtr and IntPtr. Some call GC.KeepAlive and others System.GC.KeepAlive. The indentation in the geometry editor is stray. Folding any of that in would make a mechanical rename harder to verify. Keeping it to the single identifier means a reviewer can confirm every rewritten occurrence is the same token swap.

The same rename has to land in the other generated wrappers: the location distance measurement callbacks and constructors, the vector's destroy, create and getters, and the geometry editor's destroy, create and getters. There may be more files with other spellings, so I should search the wrapper directory for each old name and for any remaining BeginNativeCall or BeginCallback assignment that isn't callId. If these files come out of a template or generator, that source probably needs the same change too. Otherwise the next regeneration would bring the old names back. That is worth checking before I call this done.

For testing, behaviour should be identical, so existing interop and trace tests should pass unchanged. A useful guard would be a check over the generated sources asserting that every InteropTrace.Log.Begin* result is assigned to a local named callId. Beyond that, a build plus a run that exercises element added and removed events with tracing enabled should confirm the Begin and End pairs still correlate in the log.